The ISZR server code around the asynchronous "response from queue" call is hard to read. It is full of casts to types the values already have, explicit empty argument arrays passed to exception and logging calls, and local names that don't say what they hold (for example, a response object called `parsed`). I want this cleaned up so the code is easier to review and maintain. The behaviour must stay exactly the same: the same error codes in the same order, the same logging, and the same results returned to callers.

Right now `IszrAsyncOdpovedZFrontyParsed` gets the raw response from the child logic into a variable named `parsed`. That name is misleading, because the parsing happens afterwards in `IszrAsyncOdpovedZFrontyParsed_Internal`. I'll rename it to `response` so the two stages read clearly. The internal method casts `iszrResult.OdpovedInfo` to `OdpovedInfoType` each time it reads `Status`. It writes the deserialized elements through `((object[])frontyResponseTypeGinis.ObjectResults)[index]`. It throws `GException` with a trailing `Array.Empty<object>()`. These forms look like they were written defensively, but they add no information.

I'm dropping the casts on the assumption that `OdpovedInfo` is already declared as `OdpovedInfoType` and `ObjectResults` as `object[]`. I still need to check both declarations, because the file has to compile without the casts. If either is typed more loosely, the cast has to stay. The empty trailing array relies on `GException` taking its message arguments as `params object[]`. The sibling call with `ex, wsUrl ?? "null", ...` points the same way, so leaving the argument out should bind to the same overload with an empty array. I'd rather do this than add a dedicated no-argument constructor, which would change the exception type's surface for no gain. The same reasoning covers the `Logger.Error`, `Logger.Debug` and `FormattableStringFactory.Create` calls elsewhere. Those calls get the same treatment in the other files, along with clearer names such as `CheckLogDirectory`, `logDirectory` and `zadostZFronty`.

What must not move: the order of the three checks and their code pairs. A null result throws with 24700013/24750011, a missing `OdpovedInfo` with 24700014/24750012, and a missing `Status` with 24700015/24750013. `IszrResult` is still assigned before the checks. When `VysledekKod` is `ISZRKo`, the payload is skipped and `ObjectResults` stays unset. When deserializing an element fails, the exception is stored in that slot instead of propagating. Removing the cast on the array write changes none of this. Any array-covariance behaviour would be the same with or without it.

Tests should pin down each of the three null cases with their exact code pairs, so a reordering would be caught. They should also cover the `ISZRKo` path leaving `ObjectResults` null. A mixed payload test should have one element that deserializes and one that throws, and check that the second slot holds the exception. Finally, the overall flow should still return the result of the internal method unchanged.